The timed coin bag button in the HUD's extend menu always opens the gift window, even though the bag is meant to run out at a saved expiry date. Nothing ever sets that date. The offer should last one day from its first showing and then disappear from the menu.

Right now the GiftTimeBtn click handler in HudManager does two things. It sets UIGiftTime.timeBag to the CapsConfig gift bag with Id 7 and pops up UIGiftTime. Its comment mentions "TimeBagExpireDate", but the handler neither reads nor writes that key. So the offer never ends, and the expiry date is probably never set anywhere. I'll do this in the click handler instead of hunting for a separate start-up hook. If the stored value is 0, the date has never been set, so I store GlobalVars.TimeNow plus one day as ticks and call DB.Save so it survives a restart. Then I compare the stored date with TimeNow. If it has passed, I call SetExtend(false) to collapse the menu and return without opening the window.

There is an edge case. When the date has passed, the button itself may still be visible the next time the menu opens, unless other code hides it. I need to check that. The expiry test uses <=, so the bag is treated as gone at exactly the expiry tick. Tests should cover three things: the first click stores TimeNow plus one day, a click before expiry opens UIGiftTime, and a click at or after expiry calls SetExtend(false) and does not open the window.